The ErrorCode enum carries several names for one value. Success can be spelled Succeed, NoError, ERROR_SUCCESS or SUCCESS, and the general failure can be spelled Unknow or Unknown. Callers mix these spellings, which makes comparisons harder to read and search. Each outcome should have a single canonical name.

Right now ErrorCode defines Succeed = 0 and then declares NoError, ERROR_SUCCESS and SUCCESS as aliases equal to Succeed. It also declares Unknow = 0xff, with Unknown as an alias for it. Because the aliases share values, a switch or a ToString call can't tell them apart. Call sites compare against whichever name the author happened to pick, for example NoError in the init and logout paths, SUCCESS in the output toggle, and ERROR_SUCCESS in the OSD, sound, talk, capture and record paths. I'm keeping Succeed because it is the base value. For 0xff I'm keeping Unknown, because Unknow is a misspelling, and I'm fixing it in the summary comment too.

Dropping the aliases breaks every reference to them, so each caller has to be moved to Succeed. That includes comments that mention the old names, such as the one saying the Tag changes only on SUCCESS. Anything that still uses Unknow probably also needs a look. The behaviour should stay the same since the values are unchanged, so a build without errors is the main check. A test should pin Succeed to 0 and Unknown to 0xff.